Mouse events on the dial are sometimes lost. If the pointer worker is still busy with earlier events when a new MouseDown, MouseMove or MouseUp arrives, that event waits in the queue until some later pointer event comes along. A click or drag can then leave 予定データ unchanged or stale. Every queued event should be handled promptly, in order.

The pointer worker loop enters SyncLock on _LockObj and calls Monitor.Wait unconditionally. It then drains _Q_Pnt outside the lock. The mouse handlers enqueue on the UI thread and probably pulse _LockObj. If an event is queued and pulsed while the worker is still draining or processing, the pulse finds no waiter and is lost. The worker then blocks in Wait with items already in the queue, and they sit there until the next pulse. The fix is to wait only when _Q_Pnt.Count is 0, checked under the lock. That turns the bare Wait into a guarded condition wait.

The Dequeue also runs outside the lock while the UI thread enqueues, and Queue(Of T) is not thread-safe, so I will take each item under _LockObj as well. The Count check in the While is still done without the lock. That is tolerable, because a missed item is caught by the guarded check on the next pass. I still need to check that every enqueue site holds _LockObj around both Enqueue and Pulse.

A test should raise several mouse events back to back while the worker is busy, such as a click followed by a drag. It should then confirm that the final rows in 予定データ reflect every event and that none are left waiting for another pointer move.